Every call site that sends a protocol request has to cast the tag to int, as in `(int)Protocol.StartChallenge.Tag`. These casts are noise and repeat across the challenge, world boss and building tech code. Callers should be able to pass `Protocol.X.Tag` straight to `GameApp.SendToServer`.

In CastleIntrude, `StartChallenge` and `EndChallenge` both pass `(int)Protocol.<Name>.Tag` to `GameApp.SendToServer`. ChallengeWorldBoss and BuildingTech do the same thing. The cast exists only because of how the tag's type lines up with the parameter of `SendToServer`. Writing it by hand at every call site adds clutter and invites inconsistency. The fix belongs where the tag is typed or where `SendToServer` takes it, so that `Protocol.X.Tag` is accepted as is. After that I can drop the casts at every call site, including the calls in ChallengeWorldBoss that pass `null` as the request.

The value sent on the wire must stay the same for each tag. Only the source-level conversion goes away. Before removing the casts, I need to check that nothing else relies on `Tag` being a particular type, such as dictionaries keyed by tag or handler registration, and that no overload of `SendToServer` becomes ambiguous for a `null` request. A test should confirm that `StartChallenge` and `EndChallenge` still send the same numeric tag as before.